Unqualified Math.Min and Math.Max calls in the Garvelix UI library no longer reliably resolve to System.Math. The library needs to build cleanly and keep its behaviour, including bitmap line clamping and page bounds, so the collection fixes and new tests can go in.

This extension draws a vertical line. It takes the smaller and larger of y0 and y1 and clamps each to the range 0 to PixelHeight - 1, so a line running past the edge is cut off and never writes outside the back buffer. The call is written as plain Math.Min and Math.Max inside namespace Garvelix.UI.Library.Extensions. C# searches the enclosing namespaces (Garvelix.UI.Library, Garvelix.UI, Garvelix) before it uses the file's using directives. So a type or namespace called Math anywhere under Garvelix would probably shadow System.Math, and these calls would then fail to compile or bind to the wrong thing.

I will write System.Math in full rather than add a using alias. A file-level alias is looked up after the members of the enclosing namespaces, so it would not win against that shadowing. The same fix is needed in the paged collection's Math.Min(FirstIndex + ItemsPerPage, m_Collection.Count). Behaviour stays the same. The clamping bounds are unchanged, and the new tests pin down the paged collection's page contents, indexing and reset events.